Every view in the app refers to the product areas (allotments, playgrounds, asset management, epitaph) by bare numbers such as 1, 3, 4 and 6. These numbers feed upload and download calls, picture directories, storage files, controls files and last-inspector preference keys. A reader cannot tell which product a call is for. A typo would quietly send data to the wrong product's storage or server endpoint. Each call should name its product explicitly while keeping the same values.

In the playground view, the upload, download and reset handlers all pass the literal 3. That goes to AsyncUploadSites, AsyncDownloadSites, GetExternalPictureDirectory and StorageFile. There is even a comment noting that the 3 in the upload is the same value used in ResetData_Clicked, which only proves that the number carries meaning the code never states. I'm replacing each 3 with a cast of StorageManager.Products.Playgrounds. That enum needs to exist with Playgrounds = 3, Allotments = 1, AssetManagement = 4 and Epitaph = 6. If it isn't already there, I'll add it.

The methods keep their int parameters, so every call site does the cast. I'm not changing the signatures to take the enum, because that would also touch the Webservice and IStorage implementations and widen the change. The upload comment gets reworded to mention the product id instead of the digit. The same substitution has to happen in the allotment, asset, epitaph and other playground views, and that includes the "LastInspector" preference keys. Those keys have to come out byte-for-byte the same, for example "LastInspector3", or users lose their stored inspector. A test should check each enum member's integer value and confirm the key strings don't change.